When the app runs with remote features turned off (AppHelper.NoRemote) or in the other restricted branch, the home tab should hide the communication-mode panel. That panel is being renamed across the project, so the startup code must keep removing it. Otherwise the build breaks or the panel stays visible.

In two branches of startup, the form strips remote-related ribbon parts. It calls homeTab.Panels.Remove(remotePanel), removes offlineModeButton and fontButton from windowPanel, and in the second branch also takes disconnectButton and onlineButton out of devPanel. The designer fields now carry clearer names, such as commModePanel, addLineButton and disconnectLinesButton. So the panel these branches must drop is now commModePanel, and the old remotePanel reference has to follow that rename. Without it the code either fails to compile or removes the wrong panel, and remote controls would show in a no-remote build.

I only swap the reference in both branches and leave the other removals alone. Related files also rename S3PMFAxtcaE to addLineButton and rewire handlers, and those still need a look. A test should check that with NoRemote set, homeTab no longer holds commModePanel and windowPanel no longer holds offlineModeButton or fontButton.